Running a VelveVik verb that opens a tool window from the command line does not work today. Program just runs the verb and returns. Nothing starts Avalonia first, so the window cannot be shown, and the process exits at once. I want such a verb to start the UI, show its window, and keep the process alive until the user closes the last window.

Right now Main picks the verb and returns verb.Run(args[1..]) directly. No Avalonia application or UI thread exists at that point, so a verb that tries to show a window has nowhere to put it. Even if it did, the process would end as soon as Run returned. I'll call AvaloniaBootstrapper.EnsureInitialized() before running the verb. The bootstrapper tests expect it to start its own UI thread when called from a plain thread, and to do nothing when an app is already running. Because the UI lives on another thread, verbs need a small helper, ShowWindow, that creates and shows the window through Dispatcher.UIThread.Invoke.

After the verb returns, I'll block in a loop. It asks the UI thread whether the classic desktop lifetime still has any windows, then sleeps 200 ms between checks. A verb may only post its window rather than invoke it. So the check runs at DispatcherPriority.Background, which lets queued work create its window before the count is taken. A verb that opens no window therefore returns right away. Closing the last window must not tear down the UI thread. The child-process test checks that the app and the UI thread id stay the same after a window is shown and then closed.